Every definition form, such as the colour list, units, cash boxes, POS terminals, users and scales, declares its own copy of the same public fields: connection string, admin flag, the six theme colours and the user-permission list. The duplication is tedious and easy to get out of step. These forms should share a single definition of that common state, and callers should keep setting it the same way.

Today FrmColorList derives straight from RadForm and declares ConnectionString, IsAdmin, iconColor, iconHoverColor, the enter/leave back and fore colours, and lstUserAllow. Its sibling forms (FrmCommodityUnit, FrmAnbarLocations, FrmCash, FrmPos, FrmUserTable, FrmScales, FrmDiscountPattern, FrmComGroup) carry the same block, some written as one combined Color line. The callers that open these forms set the fields by name. So I move them into a common base class, FrmDefinitionBase, deriving from RadForm, and have each form inherit from it. Because the names and public access stay the same, calling code should keep compiling without changes.

Form-specific state stays on each form: Id, IsFast, CashName, TafsiliId and OriginalBLL. A plain interface would not work here, because the fields carry defaults ("" , false, an empty list) and the forms use them as fields, not properties. The WinForms designer has to be able to load a form whose base is a custom class, so FrmDefinitionBase needs a parameterless constructor. The defaults it gives must match the old ones, and a test should pin them: an empty ConnectionString, IsAdmin false, and a non-null lstUserAllow. With the duplicates gone, some `using` lines for Color or UserAllowBLL may no longer be needed in some forms, and that still needs a check.